When a project with an unlocked item and typed-in works is exported to Excel, the materials analysis sheet (PTVT) cannot tie each analysed work to its row on the quantities sheet ("Tiên lượng"). The export should link every work to its quantities row and finish without an error box.

In GridPTVTQT, the routine that writes a work's row builds its formulas against 'Tiên lượng'!M at TLRowIndex + 1. It records nothing about which quantities row belongs to which analysis row. The export's analysis sheet probably looks that link up later in mRowIndexs.PTVT_TienLuong, keyed by phase, separator and the CV row, and finds nothing there. I'll record the link at the moment both indices are known: right after the CV row is added and the non-CV case has returned, and before the early return for works with an empty VTs. That way a work with no resources still gets its link. The key is AppMain.GDIndex & sp_iDataRow & CVRowIndex, so that other phases don't collide. I set the entry through Item rather than Add, so re-running the analysis just overwrites the old link.

The test should export two works with codes on an unlocked item, with the edition limits raised, and assert that no "Lỗi" box appears.